Connections to the ticket and customer services fail whenever a site's IIS is set up for Basic authentication. The configured IIS username and password are never sent in that case, so every call is rejected. When authentication does fail, the execute methods return an empty response instead of reporting an error, which leaves callers guessing. Trying several service endpoints in turn also leaves the earlier client channels open. I want Basic authentication to work with the configured IIS credentials, authentication failures to raise a clear exception, and discarded clients to be cleaned up.

The ticket and customer paths follow the same pattern. The execute method loops over `GetTicketServices()` or `GetCustomerServices()`. Each time through, it stores the next client in `_ticketClient` or `_customerClient` and calls the inner execute. It stops at the first result that is not `AuthenticationResult.AuthFailIIS`. When each client is built, credentials are filled in only for `HttpClientCredentialType.Windows` or `Ntlm`. The username is split into domain and user with `GetDomanPart` and `GetUserNamePart`, and those go into `ClientCredentials.Windows.ClientCredential`. A Basic binding gets nothing, so IIS rejects every call made through it. After the loop, the code throws `SoCSServicesException` for the "failed running method" status and for `Error`. No branch covers `AuthFailCS` or `AuthFailIIS`, so an auth failure simply falls through to `return response`.

For Basic, I'll set `ClientCredentials.UserName.UserName` and `Password` from `_siteInfo.IISUsername` and `IISPassword`. I'll pass the full username unsplit, because Basic sends it as typed and a "DOMAIN\user" form is meant to reach IIS intact. I'll put this as its own branch ahead of the Windows/Ntlm check, not fold it into that check, since the Windows credential object plays no part in Basic. The same change goes into both client builders; they are nearly identical, and fixing only one would leave the customer or ticket service broken.

For failures, I'll add a final branch to both execute methods that throws "Authentication failed" with `retCode` when the status is `AuthFailCS` or `AuthFailIIS`. That also covers the case where every endpoint returns `AuthFailIIS` and the loop runs out. For cleanup, I'll call `_ticketClient?.Abort()` and `_customerClient?.Abort()` just before the field is reassigned in the loop. I'm choosing `Abort` over `Close` because a client that just failed authentication may have a faulted channel, and `Close` can throw on one. The null-conditional handles the first use. On the first pass, though, the field may still hold a client left over from an earlier call. That client is probably finished with, but the assumption needs a look. The last client stays in the field after the loop, as it does today.

Tests should check four things. A Basic binding gets the unsplit username and the password in the UserName credentials. Windows and Ntlm bindings still get the split values. An execute where every endpoint returns `AuthFailIIS`, or one returns `AuthFailCS`, throws `SoCSServicesException` rather than handing back a response. Each client the loop replaces is aborted.